The test build of the Sleeping scene has no coins-and-level display, though the player sees one while the cat sleeps, so the sleep test never runs that part. The scene should have it, and the test should check the 25 reward only once the player is back in the Bedroom.

Right now the Sleeping builder makes a canvas with CatsSleeping, plus "sueño" holding LevelSleep and its "barraSueño" bar, and nothing else. The Money component, with its Text, its TextMesh level and the "barraCarga" bar, is built inline only in the room canvas builder. I will move that block into one helper that both builders call, so the two scenes are wired the same way. Copying the seven lines into the Sleeping builder would also work, but the two copies would drift apart.

With Money live in the Sleeping scene, Money.LevelAmount is probably touched by that component during the scene. If so, checking it right after the 8-second wait pins a value in the middle of the flow. So I will assert 25 after the second tap on CatsSleeping.changeAnimation has loaded "Bedroom", which is the amount the player ends up with. The timePassed and barraSueño fill checks stay where they are.